The view's foreign-key metadata for the Core Requirement Join field depends on CoreRequirementJoin exposing a CoreRequirementJoinTitle member. That member is being changed on the entity, which would break the build. The view must still compile and show the join's title as its display field.

The ForeignKey attribute on the Core Requirement Join field passes the display field as nameof(CoreRequirementJoin.CoreRequirementJoinTitle). Because nameof yields only the final identifier, the attribute just receives the string "CoreRequirementJoinTitle". Qualifying it through the entity type only adds a compile-time dependency on that member. The companion changes probably remove or rename CoreRequirementJoinTitle on CoreRequirementJoin, so this reference would stop compiling even though the runtime value never needed the entity member.

I am switching to nameof(CoreRequirementJoinTitle), resolved in the view's own scope. This produces the same string and keeps the display-field lookup unchanged. I am not hard-coding a literal because nameof still tracks renames of the view's member. I need to confirm that the view really has a CoreRequirementJoinTitle member and that no other view still references the entity member. The CaptureType key reference stays as it is. A test should check that the attribute's display field is still "CoreRequirementJoinTitle" and that the picklist still shows titles.